The chart data code calls its conversion and point helpers through one-letter names: `d`, `q`, `r` on `C1ChartDataConverter` and `g` on `DataPoint`. These say nothing about what the calls do, so it is hard to tell where values become floats, where they are converted to the caller's type, and where a caller's value is taken in. The converter and the point type are getting descriptive member names. The callers in this file should use them so the file builds and reads clearly. Reads, writes, hole checks and array access must behave exactly as they do now.

In this file, every conversion through `C1ChartDataConverter` or `DataPoint` members except `DoubleVal` uses unclear one-letter names. When point data holds a hole, the hole reader calls `C1ChartDataConverter.d(val, true, false)`. Otherwise it returns the raw hole for double, or builds a converter and calls `q(datatype)`. `IsHole` converts the hole with `q(value.GetType())` and compares `DateTime` values by their OLE Automation dates. The indexer getter returns `p.g()` for point data and `val.q(datatype)` otherwise. The setter feeds the incoming value through `gconv.r(value)` before reading `DoubleVal`. The two array getters call `q` with the stored type or with a requested type `t`.

The converter is being rewritten with descriptive members: a static `ToFloat` with the same three arguments, `ToNewDataType(Type)` and `FromDataType(object)`. So these call sites have to move to those names. I map them one to one: `d` becomes `ToFloat`, `q` becomes `ToNewDataType`, `r` becomes `FromDataType`, and `g` becomes `ToPointF`. I still need to check that `DataPoint` really exposes `ToPointF` with the same result as `g`. I could keep the old short names as thin aliases and leave this file alone. I won't, because that keeps the names that make the code hard to follow, and it leaves two ways to call the same thing.

Behaviour must not shift. `ToNewDataType` accepts either an element type or an array type, and it converts array values element by element. That matches how the array getters pass `datatype` or `t`. The requested-type getter must still leave the stored type untouched. In the new converter, a float request goes through `ToFloat`, and a `DateTime` request at or above the hole gives `DateTime.MaxValue`. Whether that matches the old `q` for hole values is worth a look, since `IsHole` relies on the converted hole equalling the tested value. `CoordStore` and `ChartSeriesData` make the same kind of calls and are updated alongside. There the point fields `h`/`i` and `x`/`y` become `X`/`Y`. Other call sites in the project probably need a search too.

Tests should cover several cases. A `DateTime` written through the indexer should read back as the same date. `IsHole` should recognise the hole for both double and `DateTime` data. Point-data reads should return the same value as before. The typed array getter should return the requested type without changing the stored data type.